When looking up a disconnected session for a given user, the lookup leaks the memory that each per-session user-name query allocates. It can also crash with a null reference if that query fails. It should release that memory and skip sessions whose name can't be read, so repeated lookups stay stable.

Right now the loop over enumerated sessions handles each one in the WTSDisconnected state the same way. It calls WTSQuerySessionInformation for WTSUserName, turns userPtr into a string with PtrToStringAnsi, and calls user.Equals. It ignores the call's return value. If the query fails, userPtr is probably null, so user comes back null and Equals throws. The buffer returned by the query is also never given back, while the outer sessionInfoPtr is freed with WTSFreeMemory. Each call therefore leaks one allocation per disconnected session.

I'll put the name read inside a check on the return value. I'll call WTSFreeMemory on userPtr right after copying the string, since the managed copy no longer needs the native buffer. Switching to the static string.Equals also guards against a null user. The sessionId format stays as it is. A test should check that a matching disconnected user still yields "0,<id>", and that a failed query skips the session without throwing.